When a snake bites its own tail and tail-biting does not kill, the score is scaled by the share that was cut off, not the share that is kept. A long snake losing a small tip ends up with almost no score. The score should keep the share of length the snake keeps, for both players.

Today, when the tail is cut in a non-mode-3 game, skor1 becomes skor1 * geciciInt / yilanUzunluk1, where geciciInt is the number of segments cut. The explanatory comment even says "removed segments times score". skor2 is scaled the same way with yilanUzunluk2. That rewards losing more of the tail. The fix is to multiply by the kept segments, yilanUzunluk minus geciciInt, and then divide by the old length. This has to happen before the length itself is reduced, because the new length would then be the divisor. I also need to correct the comment's example to 100 * 6 / 10 = 60.

Integer division still rounds down, so six parts with two cut gives 100 * 4 / 6 = 66. The existing player-one test expects 33 and has to change to 66. I want a matching test for player two. It turns tail-death off, runs the turn setup, lengthens Kafa2 by four, sets skor2 to 100, and steers down, left, up one step each so the head runs into its own tail. It then asserts that the game is not over and skor2 is 66.